The add-in reads and writes its InitParameter.xml at absolute paths that are hardcoded into several classes, and those paths do not even agree. Some point under Common Files\…\NewSzzm\ComponentsDir, some under …\NewAldeto\ComponentsDir, and the BBID writer points under the Office12 program folder. The result is that a value saved in one place is not what another part reads back. The add-in also cannot run anywhere that lacks those exact folders, such as a test run. All parts of the add-in should use one parameter file, whose location follows where the add-in is deployed.

In this class, CleanConfigMessage clears data from InitParameter.xml under the NewSzzm ComponentsDir. WirteBbidToFile checks, loads and saves a file under C:\Program Files\Microsoft Office\Office12. If that file is missing, it appends a skeleton document there and fills in XTID, BBID, server, port and FTP values. Some other classes use the NewAldeto copy. So the BBID written here is probably never the one the ribbon clears or the loader reads. I think that mismatch is the cause of the inconsistent behaviour, not any logic inside these methods.

A local constant in each file would still scatter the location across the codebase. Instead, I give the path one owner on ThisAddIn as a static InitParameterPath, next to a ComponentsDir that the Model directory scan can also use. Every call site in this class then takes the path from there. That includes the Exists check, both Load calls, both Save calls and the AppendAllText call in the create branch. The ribbon's BBID reset, the parameter loader and InitParameter need the same swap, and so does the scan of the Model folder. The create branch still uses AppendAllText. That is fine only while the file is absent, because the Exists check guards it. Whether the containing directory exists when the file is first created still needs a look at how ComponentsDir is resolved.

A test should start the add-in with a parameter file copied into a temporary run folder. It should then drive the ribbon or call WirteBbidToFile and assert that BBID changes in that same file. The create branch needs its own case: with no file present, the test checks that the skeleton is written at the resolved path and that the globals are filled in. Finally, CleanConfigMessage should operate on that same file, so a test confirms it clears what WirteBbidToFile wrote.